SocketClient builds and parses its length-prefixed frames by hand, with BitConverter and a separate endianness helper. This duplicates byte-order logic that the message buffer type already has. Frame encoding and decoding should go through that one mechanism, so the wire format stays consistent in both directions.

Right now the receive loop reads the first HeadLength bytes of `pending`, turns them into an int with BitConverter.ToInt32, and flips the byte order with Converter.GetBigEndian. The send path mirrors this. It takes `buffer.ToBytes()`, allocates a frame of HeadLength plus the body length, and writes the flipped length and then the body into it. That is two hand-written copies of the big-endian rule, both separate from ByteBuffer, which the messages already use. I will decode the header with `new ByteBuffer(...).ReadInt()`. To build the outgoing frame, I will call WriteBytes on a fresh ByteBuffer and send its ToBytes.

This only works if ByteBuffer.WriteBytes writes an int length prefix followed by the raw bytes, and if ReadInt and that prefix use the same byte order as before and are exactly HeadLength bytes wide. I still need to check WriteBytes and ReadInt to confirm this. The negative-length check and the wait for `HeadLength + length` bytes stay as they are. A test should encode a frame and check that its prefix bytes match the earlier big-endian layout. It should cover an empty body too, and make sure the receive loop splits back-to-back frames correctly.